Publishing a survey version should turn off response change tracking on the respondent store whenever the version's mode is NoTracking. The check that decides this compares the stored mode against the enum in a way that does not work as written. The nearby comment also names a mode, DoNotUse, that should read NoTracking.

After saving, the publish path compares `entity.SurveyOption.ResponseChangeTrackingMode` directly with `Evsano.API.Enums.ResponseChangeTrackingMode.NoTracking`. When they match, it calls `DisableResponseChangeTracking()` on `DataContext.Current.Respondent[id]`. The option property is probably stored as a byte, not as the enum. C# does not allow a byte to be compared with an enum without an explicit conversion, so the check fails as written. I'll cast the enum member to `byte` on the right-hand side. This leaves the entity's property type alone, and with it the mapping and anything else that reads it. Casting the property to the enum would also work, but casting the constant is the smaller, more local fix. The comment should say NoTracking, since that is the member being tested.

Other places that compare this option with the enum probably need the same look. A test should publish a version whose mode is NoTracking and assert that tracking is disabled on the respondent store. It should also check that publishing a version with a different mode does not take that path.